Typing a number into the in-game editor's Lighting panel (say 64 as a radius) and then switching to General corrupts an unrelated setting. The sky colour's G shares the same number-field slot, and it picks up the typed value instead of keeping its own 0.1. A typed entry must stay with the field it was typed into. Separately, placed spawners should be reliably pickable by clicking near their marker, so they can be edited, wired up, dragged and Alt-deleted. Both paths need end-to-end test coverage, including checks on what the saved levels contain.

NumberField keeps in-progress text through a few statics: fieldIndex is counted up per call, and editedField and editedText remember which slot holds typed text. When a call's index equals editedField, the typed text is shown instead of valueText. The only way out is the else-branch, and it runs after GUILayout.TextField has already drawn and returned that text. It also only fires when the shown text is a number that differs from valueText. So when I type 64 into slot 7 on Lighting and then switch to General, whatever field now has slot 7 is shown "64" for one frame and returns "64". The caller probably parses and stores that, which is how the sky colour's G loses its 0.1. Non-numeric typed text never resets at all.

The fix has to decide before drawing whether the typed text still belongs here. If editedText is a number, it belongs while ParseDouble of it equals ParseDouble of valueText, since the field then holds the value it gave. If it is not a number (a half-typed entry), there is no parsed value to compare. For that case I record the valueText the field had when the text was last typed, as editedValue, and keep the text only while valueText is unchanged. Once either condition fails, editedField goes to -1 before shown is computed, so a stranger field or an outside change draws its own value and returns it untouched. I prefer this to clearing editedField on panel switches. NumberField cannot tell what a panel is, and a value changed by undo or another control has the same problem.

Edge cases: "1." against 1 still matches numerically, so a half-typed decimal survives. A non-number typed into a slot whose value then changes elsewhere is now dropped, which is what I want. A non-number left behind when a panel is switched can still collide if the new field happens to hold the same valueText, which is probably rare.

For spawners, SpawnPanel.ProbeSpawnPoint finds one by casting a ray on default layers at its marker, then accepting it within the square root of 8 units. The EditorInfo child built in the scene setup has no collider, so the ray probably has nothing to hit there. I'll add a BoxCollider of 6×6×1 to it, which covers that circle. It still needs a look whether anything else on the default layers now gets in the ray's way.

For the tests, the editor test extends its Lighting run: set field 7 to 64, go to General, dump, and assert TextField #5 still shows 0.1. The spawner test grows into a full path. It places one, undoes and redoes it, and clicks slightly off it at 690,395 to pick it again; the dump must show its name in TextField #10. It then makes the spawner a Starter, clones it at 800,400 as "second" with type Not, connects the pair, and saves sp1. Next it drags the first spawner 20 units right, Alt-clicks the Not away, and saves sp2.

To check the saved files, I read the unzipped level as Latin-1 and look for a name-length char, the name, then the little-endian floats for x and y, which is how Spawner.Save seems to write them. sp1 must hold the first spawner at (12, 8), "second" at (40, 8), and the Starter-to-Not connection string. sp2 must hold the moved one at (32, 8), and neither the old position nor "second". That needs System.Text for Encoding.Latin1.